When a menu's save(), delete() or reset() reaches back into the same object through related records, the nested call should do nothing at all and leave the outer operation's re-entry protection untouched. Today re-entry can end that protection early, allowing repeated or runaway recursion across these configuration objects.

Today save(), delete() and reset() each check recursion_protect only inside their try block. If it is clear, they set it, do the work and probably clear it again in a finally or catch. A nested call that arrives while the outer one is running skips the work correctly. But it still runs that same cleanup, so it probably resets recursion_protect to false while the outer call is still walking its relations. From then on, the next cycle back into this object is no longer stopped.

I want to return before the try whenever the flag is already set, so a re-entrant call never reaches any cleanup. I keep the inner check as it is rather than rebuilding each method, because the same pattern repeats across many wrapper classes and I am making the same small fix in each one. A test should build two objects that reference each other and call save, delete and reset on one of them. It should pin down that each object's work runs once, that no stack overflow occurs, and that the flag is clear once the outer call returns.